Across the codebase, values that are already strings, such as sDisciplineCode, get an extra .ToString() call before being passed to SQL parameter lists or compared. This is noise that code analyzers flag, and it obscures intent. The wanted outcome is to drop these calls without changing behavior.

In this file, two places build sMessageArguments for the GetDisciplineByDisciplineCodeFilter query, and both add sDisciplineCode.ToString(). Since sDisciplineCode is probably a string, ToString() just returns the same instance, so the call does nothing. The same pattern shows up in many other places: parameter lists for GetSQL, Replace, Trim and ToUpper chains, and length checks. So the fix is a mechanical sweep that removes the redundant call wherever the receiver is a string. The calls on integers, such as iOrderId.ToString(), stay, because those do convert.

The one behavioral edge is null. string.ToString() on a null reference throws, while passing the null directly does not. Where the code already guards, as with sFilterCondition and sLogMessage, nothing changes. In other places a null would now flow into the argument list instead of throwing at the call. I still need to check that GetSQL copes with that, or that the values are never null there. A test should pin down that the generated SQL text is the same as before for ordinary non-null inputs.